Every module that reads or writes the program's settings file builds the file's path on its own, each a little differently. Settings for ORCA, the database, the zip service and the trial start date should all come from one path, defined in one place, so they cannot drift apart.

In this module, a private Get_IniName builds the path by taking Application.StartupPath, trimming any trailing backslash, then adding a backslash and Get_AppExeName2() & ".ini". Get_Sys_ORCA2 and Put_Sys_ORCA2 both use it. basADOdotNet has its own Get_IniPath, which adds a backslash only when one is missing. basZipService and frmKaniPass just join the path with "\" unconditionally. All of them mean the same file next to the exe, but there are four copies, and any fix to one of them silently misses the others. I'll add a single public Get_IniFileName to basCommon, next to Get_AppExeName2, and point every caller at it. I'll delete the private helpers instead of leaving them as wrappers.

The edge case is the trailing separator. The shared version concatenates with "\" without trimming, so if StartupPath ever ends in a backslash, for example when run from a drive root, it yields a doubled separator. The ORCA and ADO copies guarded against that. I need to check whether that matters before relying on it.

A test should pin down that the ORCA, Option, ZipService and KaniPass sections all resolve to the identical file. It should also check that a round trip through Put_Sys_ORCA2 and then Get_Sys_ORCA2 preserves IPAddress and Port.